On a trial install, when the SMS feature is switched on for the first time, the refusal message "试用版不支持短信功能！" appears. Yet the serial number, the enabled flag and the auto-register choice typed into the form stay in the live message settings. A refused first setup should leave every setting at its default.

Today `Load()` decrypts the stored section. When that text is empty it returns early, so the object keeps whatever it already holds. The doc comment even says the values stay at defaults when nothing is stored. That is only true if nothing has touched the object in memory. Probably the account form puts the user's values onto the config before the refusal and then reloads it to undo them. On a first use there is no stored "Message" entry, so the reload changes nothing and `MessageConfig.Enabled`, `Auto.Register` and `SerialNo` keep the refused values.

I would rather fix this in `Load()` than make each form undo its own fields. In the empty case I will build a fresh instance of the same type with `Activator.CreateInstance(GetType(), true)`, passing true in case the constructor is not public, and hand it to `Reset`. That works for every config section, not just the message one. A read or decrypt failure still keeps the current values, and the comment will now say so.

The test clears the "Message" value, fills and saves the form, and then checks two things: the refusal text is the only message, and the enabled flag, the auto-register flag and the serial number are back at their defaults.